A report loaded from a saved .rpt file cannot be shown in the report viewer window. Only reports built from compiled report classes open there. Users who load a report from disk should see it displayed like any other report, and sub-reports on it should still fill.

Reporter holds its report as a ReportClass. Both its constructor and the static SetupSubReport take a ReportClass. A report loaded from a file is a plain ReportDocument, so it cannot be passed in. That is why the proxy's display path probably leans on a separate class reference and bails out when that reference is null. Everything Reporter actually uses, OpenSubreport included, lives on ReportDocument. ReportClass derives from ReportDocument, so I will widen the Report property, the constructor parameter and SetupSubReport to ReportDocument. Existing callers that pass compiled reports still compile unchanged. I prefer this to wrapping the file report in a class or adding a second constructor.

On the proxy side, the null check in DisplayReport has to test mReportDoc rather than mReportClass, and what it passes to Reporter probably needs a look as well. A test should load a report from a file path, display it, and assert that Reporter is not null, then close it.